The daily-book mapper throws whenever a result row lacks any of the optional columns it reads, so lighter queries that return only some columns, such as the per-date count queries, cannot reuse it. Missing optional columns should simply leave the entity's default values. Two related problems in the daily calendar also need fixing. The yearly issuer query does not trim the company RFC, unlike the other queries. When the calendar starts in October of the previous year, the day total leaves out October to December, so the range comes out short.

GetEntityObject reads CFDI_ID, CFDI_FECHA, CFDI_QUINIENTOS, CFDI_ESTATUS, CFDI_ID_SOLICITUD and BOOK_XML straight through the DataRow indexer. Indexing a name the table does not have throws, so any row without one of those columns fails, and the catch turns it into an error. The null checks already there do not help, because a DataRow never returns null for an existing column; a SQL NULL arrives as DBNull. They only look like guards. The per-date queries in this class select only CFDI_FECHA and CANTIDAD, so they cannot pass through this mapper.

I will add a Row.Table.Columns.Contains check in front of each optional read: CFDI_ID, CFDI_QUINIENTOS, CFDI_ESTATUS, CFDI_ID_SOLICITUD and BOOK_XML. A missing column then leaves the default value, and for BOOK_XML Actualizado falls through to false. That is correct, because with no XML column nothing proves the row is updated. I am choosing this over a try/catch around each field. A try/catch would also swallow real parse failures, such as bad CFDI_ESTATUS text that Enum.Parse rejects. A column check hides only absence, not bad data. I will leave CFDI_FECHA as a direct read because every query I want to route through here has it. CFDI_TIPO is parsed in lines I am not touching and probably still needs to be present. Because of that, the new doc comment about missing columns applies in practice to the optional fields, not the date.

Next, the yearly branch builds its issuer query from companyInfo.Rfc without Trim. The monthly issuer query and the yearly receptor query do trim. With LIKE '%{1}', trailing spaces in the stored RFC would make the pattern demand those spaces, so matches could be lost. I will add Trim there so both issuer queries treat the RFC the same way.

Third, when aux is set, the diary start date moves back to 1 October of anioinicio minus one. DiasMeses is not increased to match, so the span probably ends three months early. I will add the days of months 10, 11 and 12 of the previous year with DateTime.DaysInMonth over Enumerable.Range(10, 3). That reads more clearly than a fixed 92 and stays tied to the year. Enumerable needs System.Linq, and I still need to check that the file already imports it. I also need to check how DiasMeses is used later, so the extra days extend the range rather than being counted twice somewhere else.

Edge cases. A row that has the column with a DBNull value should still skip parsing through the IsNullOrEmpty checks. For CFDI_ID the only guard before int.Parse is the column check plus the always-true null comparison, so a NULL CFDI_ID still fails to parse, as the existing comment says. I am not changing that. CFDI_QUINIENTOS still uses Convert.ToBoolean on text, so it must come back as a bit value and not "1", as before.

Tests should cover several things. A row with only CFDI_FECHA and CFDI_TIPO maps with Id 0, the default estatus, IdSolicitud 0 and Actualizado false. A full row maps exactly as before. A row whose BOOK_XML is whitespace gives Actualizado false. For the calendar, with aux set, the total day count should include 92 extra days for October to December. The yearly issuer query should match an RFC stored with trailing spaces.